A shared constant named GeometryRedBoxShiftRight stands in for the number 12 in many unrelated places. Here it is the right edge of a frequency-table grid. Elsewhere it is a diameter answer, an LCD answer, a tick position, a label x-coordinate, a font size and a UI pixel offset. The name suggests a tunable shift for some red box, so anyone who adjusts it would quietly break lessons that have nothing to do with each other. Every lesson should state its own plain value, with the same layout and answers as today, so that each one can be edited on its own.

This stage builds a frequency table on a 16 by 10 geometry plane. It has four rows of two cells, stepping by 1.2 from y 8.6 down to 3.8. The left column spans x 3.5 to 8. The right column's far edge is not written as a number. It is written as GeometryRedBoxShiftRight, which appears in three of the four segments of every right-column cell, in every right-column polygon, and even in the explanatory comment ("runs from 8 to GeometryRedBoxShiftRight"). A comment that names a constant instead of a coordinate tells a reader nothing about where the grid ends. The name also implies that the value is a deliberate offset for some red box. Nothing in this table is a shifted red box.

Looking across the other lesson builders, the same identifier fills slots with very different meanings. It is the correct value for a diameter question ("2 × 6 = 12"). It is the LCD answer for 3 and 4. It is a ruler tick at x 12 between the 11 and 13 ticks. It is the x-coordinate of text labels, and the font-size column of some TextPos entries. It is the last argument of a GeoText call, and a RectTransform offsetMin in UI pixels beside a literal -12f. Together these make it clear that the value is presumably 12 and that the name is only an accident. Nothing links these uses except that they happen to share a value. If someone changes the constant to move "the red box", the diameter answer becomes wrong, the ruler loses a tick, and a UI label's padding goes lopsided.

The fix is to write 12f at each use site. I considered a better-named constant, but there is no single concept to name. A grid edge, a font size and an answer value should not share one symbol. Per-purpose constants would spread tiny names across files and add little over a literal. In this file the surrounding coordinates (3.5f, 7.4f, 8.6f and so on) are already literals, so 12f fits the existing style, and the comment can simply say the right column runs from 8 to 12.

The edge cases are about keeping behaviour identical. Every replacement must use exactly 12f. The layout and answers should not move at all, provided the constant really is 12, which still needs a check before editing. I also need to catch every occurrence, including the comment, the polygon vertex lists, the TextPos font-size fields, the AlGeoLab initial value arrays, and the UI offset. There are more files beyond the ones I have listed. After the edits, a project-wide search for the identifier should show whether anything still refers to it. Then I can decide whether the declaration should go, which is a separate question from this stage.

Within this file the change is purely textual: twelve segments and four polygons now share the literal right edge. The left-column segments and the header style 2 versus body style 6 stay as they are. So do the polygon fills (style 2 at 0.30 for the header, style 1 at 0.10 for the body) and the TextValues for Food, Frequency, Pizza 8, Pasta 5, Salad 7 and the total prompt.

A test should pin the right column's x extent to 12 for all four rows, in both the outline segments and the fill polygons, and confirm that each right cell is a closed rectangle from x 8 to 12. It would be worth checking the same in the related lessons: the diameter lab's expected value is 12, the LCD stage expects 12, and the ruler tick sits at x 12. That way a later edit to any one of them cannot drift silently.